The guild scene ("gameguild") is registered with only its three top-level objects: the guild root, the world guild panel and the my-guild panel. The child objects those panels depend on are not registered and not wired up. These include the common tab UI, the area language labels, the guild and member grids, the guild detail view, the invitation notice popup with its record and content views and their tween animations, and the selection-change UI. As a result the guild screens come up incomplete. The scene should register the full hierarchy with the cross-links each component expects, so the guild UI works end to end.

Right now "gameguild" registers three SceneObjects. "guild" is a GuildRoot linked to WorldPanel and MyGuildPanel. "WorldPanel" is a WorldGuildManage whose gRoot points back at guild. "MyGuildPanel" is a MyGuildManage linked to guild and WorldPanel. Nothing under those paths exists. GuildRoot probably expects a tgUI field, and both panels probably expect an areaObject. GuildCont, InvRecord and InvCont need references back to their owning panels. Those fields stay null, and every child the panels look up by path (grids, the notice popup, the selection UI) is missing. That explains the broken guild screens.

The fix is to describe the full tree. I'll switch the call to a collection expression so I can spread helper output into it. Entries("guild/areaObj", 3, typeof(LangUi)) gives the three area labels, and Entries("WorldPanel/selectList", 3) gives the three select-list entries without components. This probably matches how other scenes in the file build repeated children. I could write the six objects out by hand, but the helper keeps the indexing consistent and the list readable. I'm assuming Entries returns something spreadable into the SceneObject collection, and I still need to confirm its exact signature and naming scheme. I also need to check that RegisterScene accepts a collection expression, which it should if it takes a params array or a span. Parent objects come before their children so that path resolution during registration never refers forward.

For links, I'll add tgUI on guild pointing to "guild/CommonObj/tgUI". Both panels get areaObject set to "guild/areaObj". GuildCont gets worldGuild and peoplesGrid. InvRecord's link is named noticeObject and InvCont's is named noticObject. That second spelling is odd, but the link key has to match the field name on InvCont as it exists, so I'll keep it and verify it against the class. The two popup backgrounds each carry AnimUILogic and two TweenScale components. I'm listing TweenScale twice on purpose, because the animation logic probably drives an open tween and a close tween separately.

A test should load "gameguild" and assert a few things. Every registered path should resolve to an object with the listed component types. The bj and bjObject objects should each have exactly two TweenScale instances. The area and select-list entries should be produced three times each. Every Links entry should end up non-null on its target component, especially tgUI, areaObject, peoplesGrid, noticeObject and noticObject. No other scenes change.